A conversion request builds its formatter from the language map table type instead of the real formatter component. The request should carry a proper formatter, built from the same options, so that output indentation and tab settings apply when converting.

Right now ConversionRequest declares Formatter as a LanguageMapTable and builds one in the constructor. It passes PrimaryOption, two false flags, an indentation switch of IndentSize > 0, IndentSize, TabSize and finalOption. That argument list reads like formatter settings, so I think the wrong class is being used. A language map table is probably not what anything reading Formatter expects. I want to change both the field type and the construction to _g577, the formatter type, and keep the argument list exactly as it is. I prefer this to wrapping or adapting the table because the settings already line up. I still need to confirm that _g577's constructor takes those parameters in that order, and check that every reader of Formatter uses members that _g577 provides.

The existing behaviour should stay the same. Indentation stays on only when IndentSize is above zero, so zero or a negative size turns it off. The values are read once at construction, so changing IndentSize or TabSize afterwards has no effect. Tests should check a positive, a zero and a negative indent size, a non-default tab size, and that finalOption reaches the formatter.